The per-view countdown in the recorder container's timer logic is stored in a field whose name, `SubTakt`, is unclear to anyone who does not already know what it means. A reader has to work backwards from the tick loop to see that it holds the number of timer ticks left before a view's next `AdvanceTime`. The field and its related list should have names that state their meaning directly, so the timing code can be read and maintained without guessing. Behaviour must stay exactly as it is.

Each `ViewInstance` inside `RecorderContainer` carries an integer `SubTakt`. On the realtime path it is set to the view's `UpdateTime` in milliseconds, integer-divided by `refTimer.Interval`. On each later tick it is decremented, and when it reaches zero or below the view advances and the value is recomputed. The realtime check resets it to 0 for views that are not realtime. The name doesn't say any of this; the explanatory comment exists mostly to make up for it. There is also a `viewSubTakts` list with the same unclear naming.

I'm renaming `SubTakt` to `TicksToUpdate` and `viewSubTakts` to `viewTicksToUpdate`, and updating the comment to use the new name. I considered a wider cleanup, such as folding the repeated countdown formula into a helper. I held back so this stays a pure rename with no chance of changing timing behaviour. The arithmetic, the `<= 0` test, and the reset to 0 all stay as they are. This includes the integer division that yields 0 when `UpdateTime` is shorter than the interval, which makes such views advance on every tick.

`ViewInstance` is internal, so references outside this file are probably limited to the same assembly. I still need to search the project for `SubTakt` and `viewSubTakts` before calling the rename complete, since the compiler will only catch uses that actually get built. No test should need to change. If one exists, it should pin down that a view with a 500 ms `UpdateTime` and a 50 ms interval advances once every 10 ticks, the same as before.